The voucher number lookup in the DCM application layer always returns every matching voucher at once. That covers the area/branch-grant case, the in/out case and the current-branch case. For shops with many vouchers, the picker becomes slow and unwieldy, and the caller has no way to ask for one page or to know how many results exist in total. The lookup should accept an optional page number and page size and return only that page. It should also always report the total number of matching vouchers, so the UI can render pagination. When no paging is requested, it should behave as it does today.

Today every branch of the lookup builds the same shape of result. It takes the P-side queryable (filtered on d_branch_no) and unions it with the I-side queryable (filtered on branch_no). The filter is by the granted branch list, by nothing when DcmInOut is set, or by curBranchNo. It then materialises the result with ToList and returns it whole. There are four return points, so paging has to be applied consistently at each of them. The method needs to take a nullable pageIndex, a nullable pageSize and an out total. Callers probably need a look to pass these through.

I'll funnel all four returns through one small private helper. It sets total to the full count and then slices with Skip and Take. The alternative is pushing Skip/Take into the unioned IQueryable so the database pages. That is tempting, but a union has no defined order, and the provider would likely demand an OrderBy I'd have to invent. It would also change the deduplication and ordering semantics the callers currently get. Paging the already-materialised list keeps the query exactly as it is and only changes what is handed back. Its cost is that the full set is still loaded, which I accept for now.

Edge cases: if either value is null, or pageSize is zero or negative, the helper returns the whole list, preserving current behaviour. pageIndex is treated as 1-based, and anything below 1 clamps to the first page via Math.Max. A page past the end yields an empty list, while total still reflects everything. Tests should check four things: total equals the unpaged count in each branch, page 2 with a given size returns the right slice, null or non-positive sizes return everything, and pageIndex 0 behaves like page 1.